This file still refers to an older set of game constants for chat channels, building types and item display attributes. The rest of the project, including city and task code, is retiring those in favour of one shared set that mirrors the server's values. Keeping two parallel definitions risks them drifting apart, which would silently send chat to the wrong channel, break the backpack filter or mis-detect missing buildings. Every reference here should use the shared set, with the item, chat and building behaviour kept exactly as it is today.

Several paths in this file cast an old constant to int and hand the result to the server or compare it with server-supplied data. The defence-boost path posts a system message with `(int)ChatTypeConstants.ALLIANCE`. The broadcast item `ID_BROADCASR_ITEM` sends the player's text with `(int)ChatTypeConstants.WORLD`. The resource-boost checks call `FindBuildingByType` with `BuildingTypes.TYPE_FARM`, `TYPE_CAMP`, `TYPE_QUARRY` and `TYPE_MINE`. `getBackPackShowItems` and the "has new item" loop both compare `display_attr` with `ItemDisplayAttrTypeIDConstants.NORMAL_TYPE`. So only the integers matter at runtime, and the symbolic names are what I am changing.

The need is consolidation. City code is moving its quarry and mine checks to `BuildingConstants`, and task code is moving from `MapTileType` to `MapTypeConstants`. If this file keeps the old enums, they cannot be deleted, and every later constant change has to be made twice. I will use `CHAT_TYPE`, `BuildingConstants` and `ITEM_DISPLAY_ATTR` everywhere in the file rather than add local aliases or keep the old enums as wrappers. Wrappers would keep the duplication alive, which is the thing I want gone.

The mapping is not purely mechanical, because some names differ. The broadcast channel is `WORLD` in the old set and `KINGDOM` in the new one. The wood building is `TYPE_CAMP` in the old set and `LOGGINGCAMP` in the new one. The backpack attribute `NORMAL_TYPE` becomes `BACKPACK`. I have to check each pair's underlying integer rather than trust the names. If `CHAT_TYPE.KINGDOM` does not equal the old `WORLD` value, broadcast items would post to a different channel. If `LOGGINGCAMP` differs from `TYPE_CAMP`, players who own a logging camp would wrongly get the "no building" alert for wood boosts. `ALLIANCE`, `FARM`, `QUARRY` and `MINE` keep their names, but their values still need the same check.

The surrounding logic stays as it is. The comment before the farm check says missing-building states 6 to 9 have no branch in `netItem` and end in the error callback after the alert. None of that changes; only the constant passed to `FindBuildingByType` changes. The broadcast still calls `setItemCallback` on success and passes `error` through. The alliance message still uses `PushChatConstants.ADD_BUILDING_DEFENSE` with `building.typeid`. In the alert helper I will only rewrap the comment about hiding the "alert" frame before `confirmCallback`. The wording and behaviour stay the same.

Other files also reference the old enums, and city and task code are being updated alongside this one. Before the old definitions are removed, I still need a project-wide search for any remaining uses, including string or reflection-based lookups if there are any. Until that search is clean, the old enums should stay in place so nothing breaks.

Tests should pin down the integers rather than the names. A small check should assert that each new constant used here equals the old one it replaces, especially `KINGDOM` against `WORLD`, `LOGGINGCAMP` against `TYPE_CAMP` and `BACKPACK` against `NORMAL_TYPE`. Behaviour tests should cover the following:
- `getBackPackShowItems` returns only backpack-attribute items.
- The new-item check ignores new items with other display attributes.
- Each resource boost shows the "no building" alert only when the matching building is absent.
- A broadcast item sends on the channel the server expects.